In the reporting screens, the multi-select filter pickers (transfer point, speciality, item type, owner site, processing site, budget holder, level 1, level 2, and similar pickers in the sibling report view models) crash when a user opens one before its lookup list has finished loading. The lists are fetched asynchronously when the view initialises. A user who clicks quickly hits a null reference instead of a picker. The existing doc comment even admits this. Opening a picker early should do nothing rather than throw, so a fast click cannot bring down the report screen.

Each Show method in this view model works the same way. It sets _selectedItemEnum to the matching MultiSelectEnum value and builds a list of SelectedItemViewModel entries from a backing field such as _transferPointList or _level2List. When IsShowInactive is set it builds from the whole list. Otherwise it filters, keeping inactive items whose ids are already in the filter. It then ticks the current ids and opens the dialog. None of these methods checks whether the backing list exists. The comment on ShowTransferPoint says it plainly: it assumes _transferPointList has loaded, and the foreach throws on a null list.

The cause is timing. The lookup lists are filled asynchronously from InitViewData, so there is a window after the screen appears in which the fields are still null. The commands behind these buttons are probably already enabled during that window, so any click on a picker ends in a NullReferenceException.

I am going to put a null guard at the top of each Show method that returns early, before _selectedItemEnum is assigned. Doing it before the assignment matters. Otherwise a failed open would leave the view model believing a different picker is active, and a later confirm or cancel could apply to the wrong filter. I considered two alternatives. Initialising the fields to empty lists would open a blank dialog, and a user might confirm it and wipe a saved selection. Disabling the commands through CanExecute would mean raising change notifications from every async callback and touching the bindings, which is more work and more risk for the same result. Each method checks only its own list, so a picker whose data has arrived still works while the others are pending. The trade-off is that an early click now does nothing silently. That seems acceptable, because the user can simply click again once the data is there.

The same pattern exists in the sibling report view models. They carry extra pickers such as ShowCostCentre, ShowHospital and ShowCategory, and each needs the identical guard so the behaviour stays consistent across reports. I also need to update the doc comments. They currently describe the throw, and after this change they should say that no dialog opens until the list has loaded. I should also check whether anything else reads these fields before the load finishes, for example code that builds display text for the current filter. That is outside these methods, so I will look at it separately.

A test should construct the view model with the lookup calls left unresolved and invoke each Show command. It should assert that nothing throws, that no dialog is requested, and that _selectedItemEnum keeps its previous value. A second test should complete the loads and confirm the dialog opens with the correct items ticked, including an inactive item that is already in the filter while IsShowInactive is false.